The test helpers are copied from file to file. LevelTests and PropsTests each define their own private way to make a collider that is not the car. The menu tests and the bridge check in Program repeat the level-button lookup and the open-or-locked check. These should live once, in shared helpers, so every test builds these things the same way.

LevelTests keeps a private static Stone() that makes a GameObject named "stone" and gives it a Collider. It passes that into SendMessage so that "start" and "hint" get OnTriggerEnter and OnTriggerExit from something other than the car. PropsTests has the same one-liner, word for word. Likewise, MenuChoiceTests has private Buttons and Open helpers, and Program spells out the same lookup and the check on "num" being activeSelf inline. If one copy changes and the others do not, the tests drift apart.

Stone fits in Play, next to Level, because it is part of setting up play. Buttons, and an Open that takes a single GUITexture, fit in Host, beside Find and Shown, so Program can use them too. Callers then map over the array with levels.Select(Open). In this file I delete the local Stone and call Play.Stone() in L2 and L7. The tests keep their meaning: a stone in the trigger must not start the timer or hide the hint. So no new test is needed, only a passing run.